Creating a new document from an existing certificate fails with "DocumentNotResumable" whenever the source queue entry is not in Suspended status. NewFrom should work from any existing entry. Only resuming should still require the entry to be Suspended, because only suspended work can be continued.

CertificateData takes a DocumentStatus and a certId and looks up the queue entry. If none exists it throws DocumentDoesNotExist. It then throws DocumentNotResumable whenever the entry's Status is not "Suspended" (compared ignoring case), and it does this whatever status was passed. The summary comment even says the rule applies to NewFrom too. So the method applies a resume-only rule to every caller, which is why NewFrom breaks on completed or otherwise non-suspended entries.

The smallest fix is to make the Suspended check depend on status == DocumentStatus.ResumeSuspended, and to update the comment to match. I'd rather not move the check out into the callers: the status parameter is already passed in, and gating on it keeps the validation in one place. The missing-document check stays the same for every status. Tests should cover three cases: NewFrom on a non-suspended entry now returns the entry, ResumeSuspended on a non-suspended entry still throws DocumentNotResumable, and a missing id still throws DocumentDoesNotExist. I still need to look at whether other DocumentStatus values reach this method and whether they expect the Suspended check.